The business classes still report failures through the old VSTLError wrapper. Examples are the charges pattern master, bank master, action code and branch grade classes. The product's error handling is being standardised on the LANVOVEX naming, so errors raised from these classes should come through that error-wrapping routine, like the rest of the codebase. Each catch block must keep the same behaviour. It should still wrap the original exception with the method name and the module name, so diagnostics and logging stay consistent and nothing leans on the retired helper.

In this class every public and private routine wraps its body in Try/Catch, and the Catch rethrows VSTLError(ex, "<MethodName>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, RecordChanges and GetCorrectionBatchId. The wrapper takes the caught exception, a literal naming the method, and the module-level name, and returns an exception to throw. The need is simply that the error helper now goes by LANVOVEXError. The sibling classes bBankMaster, bActioncode and bBranchGrade are being moved over in the same sweep, so this file has to follow or it will keep pointing at the old helper.

The least risky approach is a one-for-one rename at each throw site with the arguments untouched. The method-name strings stay exactly as they are, including "GetCorrectionBatchId", whose casing is already slightly off from GetCorrectionBatchID in other classes; changing that text would alter log output for no reason. I could add a local shim or alias so VSTLError forwards to the new name, but that keeps the old name alive and defeats the point of standardising. The Finally blocks that set ds = Nothing stay exactly as they are.

I still need to confirm that LANVOVEXError exists in the shared module with the same (Exception, String, String) signature and returns an Exception. I also need to check whether VSTLError is removed or kept, because any file I miss will fail to compile if it is removed. A project-wide search for VSTLError should come back empty afterwards. For testing, forcing a failure in something like GetRecord should show the thrown exception carrying "GetRecord" and gModuleName, with the original exception preserved exactly as before.